The test data generator's audiometry tab shows a hard-coded English header, "Audiometry", while other tabs are moving to translated strings. It should show the localized tone audiometry name. Also, after a reset the left and right ear forms of this tab don't refresh their displayed state until something else triggers an update. They should be current immediately after reset, so the generated data and the UI agree.

Right now the provider's Header returns the literal "Audiometry". The SISI and speech providers are also dropping their literals for LanguageReader.Instance.GetString lookups, so this one should use StringIDEnum.Common_ToneAudiometry. That keeps the tab labels consistent across languages and keeps the names aligned with the other tabs. It requires the DRATELIO.TranslationLib using.

In Reset, FormViewModelLeft and FormViewModelRight get Reset with the device type and device information, but nothing calls Update on them afterwards. As a result, whatever the forms derive from their inputs probably stays stale until the next change. I'll call Update on each form right after its Reset and before raising SupportsAdditionalHwSettings. Calling Update inside each form's Reset would also work, but other callers of Reset might not want that. Keeping it explicit here limits the change to this tab. I still need to check that Update is safe to run on a freshly reset form with no checked frequencies.

There are also the ToList().ForEach calls on the frequency collections, in CheckFrequencies and on HwFrequencies. They copy the collection only to reach List.ForEach. With the DRATELIO.SybeNo.Class using, I can call ForEach on the collection directly, assuming that namespace provides the extension, which I'll confirm. The loops only set IsChecked and don't change the collection, so dropping the copy is fine. A test should check that after Reset the HwFrequencies are all checked, that both ear forms reflect the new device, and that the header resolves through the translation lookup.